The procedure that loads a saved grid state copies the value through a spare temporary string before and after calling loaduserkeyvalue. This extra indirection clutters the code and hides the simple intent. The result should land directly in AV9GridState, with behaviour unchanged.

Right now executePrivate assigns AV9GridState to GXt_char1, passes GXt_char1 as the out argument to loaduserkeyvalue with AV8GridStateKey, then copies GXt_char1 back into AV9GridState. initialize also sets GXt_char1 to an empty string, and the field is declared only to serve this round trip. Because the parameter is a C# out parameter, the callee must assign it before returning. So the value seeded into the temporary can never be read, and the copy back adds nothing. Passing AV9GridState straight as the out argument gives the same result.

Once the temporary is gone, its initialization in initialize and its field declaration are dead and should go too. The same pattern sits in the companion procedure that loads the columns selector value and in the export procedure's authorization call, and the export procedure's text-field calls seed their temporary the same way before appending it, so I'm tidying those in step. A test should confirm that a stored grid state for a given key still comes back unchanged, and that a missing key still yields whatever loaduserkeyvalue returns for that case.